Crawling listing pages on the real-estate site goes wrong in several ways. The page never actually scrolls down, so lazily loaded listings can be missed. Crawling stops one page early because the second-to-last page is treated as the last. The "next page" button is never found when its text is something like "Next" and "pager-next" appears only in its class. The same detail link gets stored twice when it appears once with a query string and once without. The crawl should scroll the current page, visit every page including the last, follow the real next button, and store each listing link once.

The scroll loop runs 50 passes. Each pass sends `Page.addScriptToEvaluateOnNewDocument` with a `window.scrollBy` source. That only registers a script for documents loaded later, so the page being crawled never moves and the registrations pile up. What I need is to run the scroll immediately in the current document, which `Runtime.evaluate` with an `expression` does. The step stays at `nBrowser.Width / 10` per pass, and the 3 ms delay stays as it is. A test can record the browser commands and check that `Runtime.evaluate` is the only command name sent.

The last-page check splits the pagination text on '-' and compares `page_no` with `Convert.ToInt32(page_on) - 1`. As a result, "4-5" counts as the last page, and the crawl uploads and moves on while one page is still left. The comparison should be against `page_on` itself, so that "5-5" is the last page. I'll update the comment to match.

The next button is picked from all `button` elements whose `InnerText` contains "pager-next". The real marker is in the button's attributes, for example a class, while the visible text is just "Next". Matching on `OuterHTML` covers both attributes and text. It still catches the old case where the text itself says "pager-next".

For deduplication, `m_Store` holds normalized links: query string stripped, and a site prefix added when the path starts with "/". The duplicate check, however, compares the raw `y.dataset["url"]`. A raw URL with a query or a relative path never equals a stored normalized link, so repeats get added. I'll compute the normalized link once and use that value for both the lookup and the add.

The calling code also gets a guard: wherever it awaits `GetList`, it stops when the result is null. That way a list timeout doesn't go on to `GetDetail` or `value8.Count`.

The crawl test should build these pages:
- A first page with pagination "1-2" and a button that has class "pager-next" and text "Next".
- A second page with "2-2".
- Articles that each carry the same detail link twice, once with a query string and once without.

It should then assert three things: the links from both pages are each stored once, the upload happens after the second page, and only `Runtime.evaluate` is sent for scrolling.